When a chart's plot area has a solid background set through PlotAreaBackground, the bitmap export should fill the plot area with that background, just as the on-screen chart does. There should be a regression test that catches the export leaving the plot area unfilled.

The existing test just above this spot counts yellow pixels on screen and expects more than 20000, so the screen path fills the plot area. What I want to pin down is the export path. ChartSetup.Draw is the helper that renders a chart to a Bitmap, and ChartSetup.Quarters builds the sample chart. I set PlotAreaBackground to a horizontal GradientBackground with ColorFrom and ColorTo both Color.Yellow. That amounts to a solid fill and is easy to detect. I still need to check how the export draws its background, since a gradient with equal end colours might be handled as a special case.

The test goes over every pixel of the exported bitmap, compares each one against Color.Yellow by ToArgb, and asserts the count is above 20000. That is the same threshold the screen test uses, so the two paths are held to one standard. An exact colour match should be reliable for a flat fill, though antialiased edges will not count toward the total. The threshold leaves room for that. The change is only this test. If it fails, the export rendering code probably needs a look to find where it skips the plot area fill.